The analytics event helper in the Android dependencies is cluttered with explicit casts to IDictionary and IEnumerable that add nothing and make the code harder to read. The casts should go, and event logging should behave exactly as it does today.

SendEvent(eventId, paramName, value) builds a single-entry Dictionary<string, string> and casts it to IDictionary<string, string> before passing it on to the other SendEvent overload. The overload then casts parameters to IEnumerable<KeyValuePair<string, string>> in its foreach, which puts each key into a Bundle with PutString before calling LogEvent. Both casts are implicit conversions already. Dictionary implements IDictionary, and IDictionary is enumerable over KeyValuePair. So the casts are noise. They probably date from some mechanical rewrite of the code.

I'm dropping both casts and leaving the rest alone. The thing I need to confirm is that removing the first cast doesn't change which overload the compiler picks. If there is also a Dictionary-typed overload, a concrete Dictionary argument could bind to it instead. I still need to look at the full set of overloads. The similar redundant ToString on data in the UrlSchemeData handling gets the same cleanup. Any test only needs to confirm that a single parameter still arrives in the bundle unchanged.